After a successful upgrade, the refresh of the three equipment boxes puts each component into a local variable that is used once. The task is to tighten this to plain chained calls. It is a readability cleanup, and the boxes must still refresh exactly as they do today.

In `ItemUpgreadButton`, the success branch finds "ItemBox1", "ItemBox2" and "ItemBox3" by name. It fetches each one's `ItemPopupCreate` into `item1`, `item2` and `item3`, then calls `equipmentItemBoxCreate` on each. The variables are never read again, so they only add noise. I'll chain the find, the component lookup and the call into one statement per box. The existing comment already says each box must exist in the scene. If a box were missing, the chained form would fail at the same point the old code did, so behaviour is unchanged. I'll keep the call order and the else branch exactly as they are.

Elsewhere in the project, the same kind of tidy-up applies. A `Test` script calls `.gameObject` on the result of `GameObject.Find("Cube")`, which is already a GameObject, so that call can go. There is nothing new to test. A manual check that all three boxes redraw after an upgrade is enough.